After returning from a level to the menu, the rating prompt can appear before the menu finishes opening its page. Then, after dismissing it and moving through pages, the back button from the level select no longer leads home, so navigation breaks. The rating question should sit over the page the menu opens on, and closing it should return there with the page stack intact.

When the UI scene comes back from the game scene, the start-up path clears `_isBackFromGameScene`, calls `UIManagerStatic.UpdateStackWhenBackUiScene()`, and immediately calls `RatingController.Instance.CheckShowByCount()`. Only after that does it either handle an empty `PageStack` or run the pending `ActionLoadPage`. So the rating popup opens before the landing page is pushed or shown. The page opened afterwards probably lands relative to the popup and corrupts the stack. That is why back from SelectLevelPage can miss HomePage.

My fix keeps the flag's value in a local, `isBackFromGameScene`, before it is cleared. I then move the count check to the very end, after the stack and page-load logic have run. I am not moving the flag reset itself, because the stack update must still happen first. A test should quit a level with `LvlCount` one below the threshold and assert that the rating popup shows. It should then dismiss the popup with later, go Play and then back, and assert that HomePage is on top of `PageStack` and still clickable.